Scripts disagree on how to name a crystal's asleep state. Some use Cristal.Fase.Apagado, others Cristal.EstadoCristal, Cristal.Dado or PapelEsperanza.EstadoCristal, with values like Apagado, Oscuro, Inactivo, SinActivar or Dormido. Every script should agree on one "not yet lit" state so they compile and behave consistently.

In ConstelacionCristales, SiguienteEnOrden looks for the lowest indiceOrden among crystals whose Estado is Cristal.Fase.Apagado. Update holds back completion while any entry is null or Apagado. Other scripts compare Estado against several different enum paths and members for the same idea. If Cristal.Estado now returns a top-level EstadoCristal whose sleeping value is Dormido, those references no longer line up. I point this file at EstadoCristal.Dormido, the name the other scripts are moving to as well.

I only change names and comments, not logic. The order check, the null skip in SiguienteEnOrden, and the rule that a null entry in Update blocks completion forever all stay as they are, quirks included. The comments mentioning Apagado need updating so they don't mislead. I should still confirm that Cristal defines EstadoCristal at top level and search the project for any remaining Apagado, Oscuro, Inactivo or SinActivar uses. A test should check that requiereOrden resets the set when a crystal is lit out of order, and that completion fires only once no crystal is Dormido.